The "log pipeline" page in the server group settings is laid out poorly. The caption "Logging modules, in the order the servers use them:" is in a narrow, tall box, the pipeline control sits too far below it, and the page is taller than its content needs. The page should look compact and tidy.

In pgLogPipeline, label1 is 352 by 32 at (8, 16). That gives a single line of text a narrow, two-line-high box, which probably causes an awkward wrap or leaves empty space. objLogPipeline starts at y=48, right under that tall box, and the page is 384 by 320. I want the caption on one line: 420 wide and 20 high. With the label ending at y=36, I can move objLogPipeline up to y=40. I am making the page 440 by 240 so the wider label fits inside the 440 width with its 8-pixel left margin, and so there is less dead space below.

objLogPipeline has no explicit size here, so its default size probably decides whether it still fits inside 240 pixels of height. I will check that. Titles and descriptions inherited from the base page (lblPageShortTitle and the others) may also overlap the new layout, so that needs a look. A related list elsewhere is having colName narrowed from 140 to 120 in the same pass. The test is visual: open the page and confirm the caption stays on one line, there is no clipping, and the control sits just below the caption.